Tests that spin up FinxTestServer under the test runner lose FinxDB's connection string and the appSettings inside requests, because Mono's System.Web installs its own configuration once HttpRuntime starts. Only one test class works around it, by hand and in an awkward order. Every test using the test server should get the test's own config file, as the server exe does.

Today one test class's Start helper builds a FinxTestServer, sends a throwaway GET to api/v1/ug/hostdetails so that the first HttpContext starts Mono's HttpRuntime, and then uses reflection to set ConfigurationManager's private configSystem field to a fresh ClientConfigurationSystem. That fix lives in a single test class. It also depends on a dummy request happening first, and any other test that uses the server would hit the missing connection string. I want the fix in FinxTestServer itself, in a static constructor. There I force HttpRuntime's type initializer with RuntimeHelpers.RunClassConstructor, which probably installs Mono's web configuration, and only after that swap in the client configuration. The override then lands after System.Web's and runs once per AppDomain, before any instance exists.

Start then loses its warm-up request, the reflection code and the now-unused usings. Its doc comment shrinks. A test should check that a request handled by the server can read FinxDB's connection string and appSettings without any prior request. It should also check that tests which create several servers still work.